In AutoVerticalLayout, a section's own left margin only makes it narrower and does not move it. A section with a left margin should start that far in from the layout's left margin, so sections with asymmetric margins sit where their margins say.

The center X of each section's bounds is half the usable width plus marginLeft. The usable width already subtracts section.marginLeft and section.marginRight, so the box shrinks correctly. But its left edge always sits at marginLeft, and the section's own left margin is never applied. The result is that a section with only a left margin is shorter on the right instead of indented on the left. The worked example in the comment uses section margins of 0, so it does not catch this.

The fix is to add section.marginLeft to the center X and leave the size expression alone. The left edge then lands at marginLeft plus section.marginLeft, and the right edge at width minus marginRight minus section.marginRight. With zero section margins the result is unchanged and still matches the worked example. A test should use asymmetric section margins and check both edges of the bounds passed to CreateSection. The Y handling, using currentY and marginBottom, does not change.